The special-level finish window and the code around it are hard to read. They use cryptic short local names like `l` and `ge`, a stray `@` prefix on ordinary identifiers, and misspelled member names such as `LivesToSubstract` and `patern`. These make the code confusing to read and to search, and they invite copy-paste of the mistakes. I want these names made clear and correctly spelled across the special-level code, with no change in behaviour. Scores, standings, bonus counting, tool display and analytics should all work exactly as before. This is a readability cleanup ahead of further work on these screens.

In `UpdateScores` the level is fetched into a variable named `l`, and the excavation game mode into `ge`. Both are used further down the method: `l` to read `gameplay.CurrentScore` and to send the level result, and `ge` to walk `bonuses` and read `destroyedRows`. At that distance a single letter like `l` is easy to confuse with `1` or `I`, and `ge` says nothing about what it is. I'll rename them to `level` and `excavation`. These are locals inside one method, so the only thing to check is that every use in that method changes together. Everything else stays the same: the `OnUpdateStandings` call, the bonus switch, and the `SendLevelResult` arguments.

In `SetTool`, `@collectedTools[index]` carries a verbatim-identifier `@` that does nothing, because `collectedTools` is not a keyword. Dropping it compiles to the same thing and stops readers wondering why it is there.

The same cleanup touches other files. `SpecialLevelManager.LivesToSubstract` becomes `LivesToSubtract`, so every reader and writer has to be updated: `Level`, `TouchManager` (which sets it to -1 on finish) and `WindowSpecialLevelStartLevel`. I should search the project for any remaining references. `patern` becomes `pattern` in `CategoryLockedSpecialLevel`, and `techStars` becomes `starsToGo`. I'll probably rename `objs` to `parameters` in the start window so it matches the `Init` signature. I also need to check whether any of the renamed members are serialized or referenced by name, for example from scenes or strings. A renamed serialized field would lose its inspector value, so that needs a look.

Since no logic changes, a test only needs to confirm that nothing regressed. The project should compile with no stale references. The finish window should still show the current score and collected tool counts. The live-subtraction path should still respect the -1 sentinel and the `>= 0` check in `Level`.